Our UI tests each carry their own private helpers for reading a form's private fields and for running SQL against the test database. The copies drift apart and clutter every test class. I want all tests to rely on one shared set of helpers, with unchanged behaviour.

In the 状況履歴Tests polling code, once frm受付一括更新 appears, the test reads its private LoadFlg through GetPrivate. If that flag is true and mBatchTicks is 0, it invokes Form.OnActivated with BeginInvoke, because under Xvfb no window manager activates the new window. 振込データ出力Tests also has its own private execute wrapper that asserts gobjDB.DbExecute succeeded and reports gobjDB.エラー内容. These per-class helpers repeat work a common test base or module should do.

I will switch this call to the shared Field helper and drop the local execute wrapper in favour of the common one. I still need to confirm that Field finds non-public instance fields as GetPrivate did, and returns an Object that CBool accepts. A missed binding flag would return Nothing or throw, so the activation would never fire. I also need to check that every remaining execute caller resolves to a shared helper with the same assert-and-message behaviour. The tests themselves pin this down: the batch form must still be activated only when LoadFlg is set and mBatchTicks is 0.